Opening an attachment whose parent or attachment type no longer exists, such as a building attachment pointing at a deleted building or a missing attachment type, crashes the page with an index-out-of-range error. This happens because the lazy navigation properties on the attachment models assume the lookup query always returns a row. When the referenced record is absent, the property should just yield null, the way it already does when the foreign key is unset. That lets callers handle orphaned attachments instead of failing outright.

In this model, BuildingBuildingFK and BuildingAttachmentTypeAttachmentType are lazy getters. When BuildingFK is at least 1, or AttachmentType has a value, they run a SELECT through DTO.Building_X or DTO.BuildingAttachmentType_X and cache element [0] of the result. If no row matches, indexing [0] throws. The guards only check that the key is set, not that the row exists, so any dangling reference blows up the getter. That happens even when a caller only touches the property incidentally.

The smallest fix is to take the first element or null, using LINQ's FirstOrDefault on the returned collection. That means adding a using for System.Linq at the top. I prefer this to a Count check or a try/catch because it keeps each getter a single expression and matches the existing null return for unset keys. One edge case is caching. If the query finds nothing, the field stays null, so the ?? re-runs the query on each access. That is acceptable, since the data may appear later, and it is no worse than before. Callers now receive null where they used to get an exception, so code that dereferences these properties probably needs a look.

The same [0] pattern appears in the sibling attachment models for Support, Vacancy, Hotel, EmployeeVehicle and Shipment, and in the other BuildingAttachment partials. Those need the same treatment for consistent behaviour. A test should set BuildingFK, and separately AttachmentType, to an id with no matching row and assert that the property returns null without throwing. It should also confirm that a matching id still returns the record.